In the path-planning Q-learning loop, the counter that limits how many times a revisiting move is redone is called `potential`. The name suggests potential-based reward shaping, which misleads readers. It should be renamed so it clearly counts retries, with behaviour left unchanged.

When `ActualState` is not yet `GoalState`, the code calls `Eps_Greedy` and then loops for as long as `nextState` is already in `_LQPath`. Each pass applies a -1 reward update to `_QValues[chosenAction]` for the current policy entry and picks again. A local int bounds the loop at no more than 10 passes. That local is named `potential`. In Q-learning, "potential" reads like a shaping term that feeds into the reward, and this one never touches the reward. It only counts redone choices, and the comment above already describes it that way. So I'm renaming it to `retries`.

I'm not adding a named constant for the 10 or changing the loop, because this is meant as a pure rename. The variable is local to this block, so the declaration, the `retries<10` condition and the increment are the only spots to update. Behaviour stays identical, so no new test is needed beyond the existing ones still passing.